Several embedded device services carry their own copies of the same small helpers. One turns a device success flag and message into a business error, and one collapses blank strings to null. Others spell the same logic out inline. The copies can drift apart, so one error and normalization rule should apply to every service.

Today MainLightService has private EnsureSucceeded and NormalizeOptional helpers. EnsureSucceeded treats only an explicit true as success. It throws EmbeddedDeviceBusinessException and, when the device message is blank, replaces it with "Embedded SDK {operation} request failed." NormalizeOptional turns whitespace to null and otherwise trims. DeviceVideoService has a copy of EnsureSucceeded and DeviceTaskPlanService a copy of NormalizeOptional. CoolingControlService and DeviceInfoService hand-roll the same checks inline. Every one of these services derives from EmbeddedSessionServiceBase, so the natural place for both helpers is a protected static member there. A separate static utility class would mean another type for something only these subclasses use.

Once the helpers live in the base, I delete the private copies here. The calls to EnsureSucceeded and NormalizeOptional in this class should then resolve to the inherited members without any other edits. The behaviour has to stay the same, including a missing success flag counting as failure and a trimmed message. In DeviceInfoService a blank message still has to end up as an empty string. Tests should pin three cases: success null throws, a whitespace message gets the generic text, and a message with padding comes back trimmed.